The helper that the migrator's source-reading code uses to time each read from the source database has a misleading name, SqlServerInfo. It sounds like it returns server metadata. What it actually does is open a timing scope and log the calling method's name. The helper and all of its call sites should be renamed so the name says what it does. This keeps the read paths readable and the logs easy to follow.

Today ReadGroupsByKeys, ReadGroupsWithStatements and ReadFolders each wrap their work in a using block around ApplicationConfigurator.SqlServerInfo(). That method only returns a TimingScope built from the caller's name, which comes from CallerMemberName. Its doc comment already says it times a read from the source database, so the name is the only thing wrong. I'm renaming it to TimeSourceRead. I'm not adding a differently named wrapper and keeping the old one, because two names for the same thing would only leave the confusion in place. Behaviour stays the same: the caller name still flows through CallerMemberName, and the scope still wraps the whole iterator.

In ReadGroupsByKeys the comment names the helper when it explains that the scope stays open across yields until enumeration ends or the enumerator is disposed. That comment needs the new name too, or it will point at something that no longer exists. The compiler will catch any other call sites elsewhere in the project, and I should search for stray references in comments as well. Since nothing changes in behaviour, I don't need a new test. A build plus a check that the timing log entries still carry the read method names is enough.